Drawing an entity type from a ChunkScriptEntityTypeGroup crashes when the group has no EntityPossibilities list. The documentation says callers must ensure it is non-null. A group with a null list should instead be handled gracefully and produce no entity (None).

Right now DrawTypeOutOfBag reads this.EntityPossibilities.Count straight away to size the random draw over Count plus ExtraRandomRange. A group whose EntityPossibilities was never set throws a null reference there. The doc comment pushes that burden onto callers with "This assumes EntityPossibilities is not null." I'd rather the method handle it itself than rely on every caller or every loaded script to guarantee the list exists.

The simplest meaningful result is None. An empty bag with extra empty slots already tends toward None, so returning None up front for a null list is consistent. I return early, before Random.Next is called, so no random number is consumed. I still need to check whether other callers depend on a draw always advancing the generator. An empty but non-null list keeps its current behaviour. I update the summary to describe the new contract. A test should confirm that a null list returns None without throwing, and that non-null groups draw as before.